The mode tests leave two behaviours unchecked. In Eye in the Sky, nothing confirms when the countdown starts or how long the camera flip takes, so a timing regression would pass. In the hidden-traffic mode, nothing confirms what happens to cars still hidden on the road when the run ends. Those cars should become visible again at that point. The tests should pin down both the timing and the reveal.

In the Eye in the Sky test, the autopilot is driven until the countdown reads "3", then until it reads "1", then until EyeInTheSkyMode.isReverve becomes true. The test checks the beep, the camera angles of 90 and 270 degrees, and that the countdown text clears. It never checks when any of these happen. Because Autopilot.Drive stops early once its predicate is true, the countdown could start at any point inside the 8-unit window and the test would still pass. So I record Time.time before the first drive. I assert that the "3" shows about 5 seconds in, with a tolerance of 0.2. I assert that the flip to reverse finishes at about 8.3, with a wider tolerance of 0.3, since it comes after several frames of camera rotation.

For the hidden-traffic mode, after both player cars are hidden, I collect every AIController2 whose object is active in the hierarchy and hidden, then call Crash(). Some of those cars are probably despawned or pooled during the crash. So I drop any whose gameObject is no longer activeSelf, and only check the ones still on the road. I assert the list is not empty, so the check can't pass on an empty set, and that none of them are still hidden. If the game does not yet reveal traffic when the run ends, that code needs to change too.